The UI tests drive drag-and-drop by building drag sources in code and calling into them. So they never exercise what a user actually does: pressing the mouse on a list row or tree node, moving it onto another window or folder, and letting go, sometimes pressing Esc partway. Real drags in the favorites window and drags out to another program's window can break without any test noticing. I want the test helpers to give real pointer and key input on the test display. Tests should be able to drag from an item's on-screen position to another point, and optionally cancel with Esc.

Today the shared UI test helper only marshals work onto the UI thread with Run and waits for conditions. Drag tests construct a WinTreeViewFTPDownloadDragSource or WinListViewFTPDownloadDragSource by hand with a _testForm, which skips Mono's own drag loop and the hit-testing of the target. To cover what users do, I'll send genuine X input through xdotool. It runs as a separate process, and I wait for it to exit. After each step I sleep briefly so the windows can process the events. Synthesizing WinForms messages would miss the very code paths I care about.

One snag is Mono's Application keeps a private static keyboard_capture. When an earlier test left a popup that has since been disposed, it still holds that slot and swallows the next click or key. Before each xdotool call I reset that field through reflection, but only when the control there is disposed. A live popup belongs to the current test and must keep it. The drag helper presses the left button at the source, moves to the target in eight steps, and releases, since a single jump may not cross the drag threshold or trigger drag-over. With escape set, Esc goes out at step four, while the pointer is still over the source window. With no window manager, keyboard focus follows the pointer, so the key reaches the drag source.

Tests also need screen coordinates for a list item or tree node. The Infragistics wrappers hold the underlying TreeNode or ListViewItem in a private field. Which field I read depends on the type: "Node" for an UltraTreeNode, "Li" otherwise. I take its Bounds and convert them with PointToScreen, pointing about 20 pixels into the text or at half the width if that is smaller. Callers then have to place their windows at known bounds. The favorites test should confirm that a dragged last row moves and that the window stays. The outside-drop test should check that a drop window receives the file and that an Esc-cancelled drag writes no drop information.